The mini-game level managers refer to their own slot in the selected potion recipe with bare numbers. Hidden object uses 0, gardening uses 1 and unblock uses 2, both for `ingredients[...]` and for `GlobalVariables.lastMiniGamePlayed`. Nothing ties these numbers to a particular game, so a reader has to work out the mapping, and a reordering or a typo would silently point one game at another game's tasks. I want each manager to name its game when it reads tasks, marks `miniGamePlayed`, or reports the last game played. Game behaviour should stay the same.

In the gardening manager, `ingredients[1]` shows up in three places. It is used for the task count that widens the content strip by 90 per task. It is used for the sprite of each 80x80 `ItemToPlant_` icon. And it is used when `LevelDone` sets `miniGamePlayed`. The same 1 is also written into `lastMiniGamePlayed`. The only thing that says 1 means gardening is a comment. Hidden object (0) and unblock (2) use the same pattern, including the `InRecipe` and `CompleteTask` calls in the hidden-object manager.

A `MiniGamesEnum` with members `HiddenObject`, `Gardening` and `Unblock` gives these indices names. Casting it to int at each use site keeps the recipe's ingredient list and `lastMiniGamePlayed` as ints, so nothing that reads them has to change. I could add a per-class constant instead, but that would spread the mapping back across three files. The enum keeps it in one place. For the casts to be no-ops, the enum must map HiddenObject to 0, Gardening to 1 and Unblock to 2. I should check that against the enum definition, and also check whoever reads `lastMiniGamePlayed`, which is probably the potion-making scene.

I want to change every literal in all three managers together, so no file is left half-converted. The gardening ingredient comment still says "ingredient 1". It can stay or be reworded, but it must not contradict the enum. A test should pin that each enum value casts to the same integer the code used before. It should also check that finishing each mini game sets `miniGamePlayed` on the same ingredient and the same `lastMiniGamePlayed` value as before.